The network speed test and ping helpers leak resources and misreport results. A failed socket attempt is timed as if a response arrived. The socket stays open after the test loop ends. A blocked receive can hang past the test window. Ping objects are never released. Also, any ping result other than an explicit "no link" is treated as a working link. Failed attempts should not skew the average message time, the test should clean up after itself, and every unsuccessful ping should be reported as no Ethernet link.

In the timing loop, when the send or receive throws, the catch sets dtRecvRsp to DateTime.Now. A failure then looks like a real round trip and its elapsed time probably feeds into uiTickSum and m_uiAvgTimePerMsg. Setting dtRecvRsp to dtConnAttempt gives a zero interval, so a failed attempt adds no response time. I still need to check how a zero delta is counted in uiTickCnt. After the loop breaks on c_uiTestTime, the socket is left open. I'll call vClose_connection inside a swallowing try/catch, because closing a broken socket may throw. Then I'll set m_sSock to null so later code reconnects cleanly.

In the connect routine the new socket has no receive timeout, so a peer that never answers can block Receive with no limit. Setting ReceiveTimeout to c_uiTestTime, cast to int, keeps a stalled read inside the same window the loop already uses. A timeout then raises an exception, and that lands in the catch I'm fixing.

ePing creates a Ping inside the try and never disposes it. Ping is IDisposable, so I'll declare it before the try, initialised to null, and dispose it in a finally. That covers both the success path and the exception path. Finally, the caller compares ePngErr only against NO_NET_LINK, so any other failure code falls through as if the link were up. Changing the test to anything not SUCCESS maps every failure to ERR_ETHERNET_NO_LINK. A test should check that an unreachable host gives that error, that an unanswered receive ends the test within the test time, and that failures don't inflate the average.